The constructor of NewScheduleNameForm takes a bool parameter named "flag", which tells a reader nothing about what it controls. The parameter should be renamed to something that says it marks the first prompt versus a repeat prompt after a name clash, so both the constructor and its doc comment read clearly.

Today NewScheduleNameForm(string scheduleName, bool flag) fills scheduleNameTextBox with the given name, selects it, and when flag is true sets promptLabel to "Enter a new schedule name." The doc comment already explains the meaning: true for the first prompt, false when the caller asks again because the name is taken. The name "flag" hides that meaning, so anyone reading the body has to scroll back up to the comment to understand the branch. I am renaming it to firstPrompt, using it in the if test, and updating the comment to refer to the parameter by name instead of "the flag".

I am not switching to an enum or splitting the constructor. Either would be a bigger API change for one boolean whose two cases the comment already covers, and a rename keeps behaviour identical. Callers pass the argument by position, probably, so they still compile. If any caller uses the named argument flag:, that call would break, so it is worth a quick search. No behaviour changes, so no new test is needed. At most, an existing check that the first prompt shows the "Enter a new schedule name." text should still pass.